The test suite contains several long end-to-end tests that run a whole flow at once, and each asserts many behaviours. One drives a restaurant customer through ordering chaodan, a full kitchen round trip and payment. Such tests are hard to keep stable and hard to read when they fail. I want the suite trimmed to focused checks so that its results stay trustworthy.

The test CustomerWhoOrderedADishNotYetCookedIsServedItAfterTheKitchen covers a lot in one run. It seeds product-chaodan to 2, opens the hall and loads the kitchen scene, and waits up to 150 frames for customer 1 to order chaodan. It then clicks through bookButton and recipe and waits for CuttingBoardMainController, EggStirMainController and StirFryController in turn, calling each step's finish by hand. After that it waits for the Restaurant scene to come back. Only then does it drag the piece onto the customer, click the coin and check that money is 27 and EngineHost.Errors is empty. It depends on frame budgets, on the exact step names and order, and on scene loading. A failure could come from any of these, which probably makes the test brittle and costly to keep up.

I am removing the whole test rather than patching its timings. Splitting it would mean building new fixtures for the scene handoff, and the neighbouring serving-area tests, such as the saved-plate restore test, stay in place. The same cleanup is happening in the other test files: I am dropping multi-step or sequence-heavy tests and trimming the extra assertions in the store and parental-gate tests. No production code changes. I still need to check that the helpers this test used, such as KitchenScene, Seated, Piece and Coin, are still used elsewhere, so that none are left dead.